The save-as flow for layers no longer builds. It reaches the list of registered save formats, the combined dialog filter and the lookup of a format's dialog index as if they lived directly on the saving namespace. That namespace now holds the format registry as its own type. Until the flow addresses the registry correctly, users cannot save a layer in any format. The wanted behaviour is unchanged: protected layers can only be saved as .svu, other layers get every registered format, the last-used format is preselected, and each format's field form and handler run as before.

The prompt-and-save routine builds a SaveFileDialog and uses the format registry in four ways. It finds the 1-based index of the "*.svu" target. For a protected layer it shows only that target's filter entry. Otherwise it shows all targets and preselects the caller's targetIndex. After the dialog it takes the chosen index and, if it falls between 1 and the target count, resets and rebinds that target's MandatoryFields to the layer and opens frmSaveFileDataAs. If a handler exists it invokes it, and then FileSaved fires.

Every one of those calls is written as BrireLix.Spatial.VU.Saving.Targets, .FilterIndex or .FilterString. BrireLix.Spatial.VU.Saving is a namespace. The registry now lives there as a static class SaveTargets, with SaveTarget and the SaveHandler delegate beside it. A namespace cannot carry static members, so none of these references resolve and the file fails to compile.

The fix is to route each reference through SaveTargets: SaveTargets.FilterIndex("*.svu"), SaveTargets.Targets[...] and SaveTargets.FilterString(). I could shorten them with a using directive or an alias. I am keeping the fully qualified form for two reasons. The surrounding code already spells names out this way. Also, the enclosing type or namespace here is probably named Saving too, so a short Saving.xxx could bind to the local Saving rather than the VU one. The qualified name removes that doubt, and it keeps the edit mechanical and easy to review.

The behaviour has to stay exactly as it is. SaveTargets.FilterIndex returns FindIndex plus one. That keeps the 1-based convention the code depends on, where spatialFilterIndex - 1 and filterIndex - 1 index into Targets. FilterIndex matches either the bare pattern, case-insensitively, or the full dialog entry, so "*.svu" still finds the target. The bounds check still runs against Targets.Count, and the null-handler branch still shows "This option is not supported" and returns before the format is remembered.

One edge case still needs a look. If no target with the "*.svu" pattern is registered, FilterIndex returns 0. The protected branch would then index Targets[-1]. The host is responsible for registering targets, so whether that registration can ever be missing needs checking elsewhere. The MandatoryFields object is shared across saves, so Reset and the DataSource assignment must still happen before frmSave.TargetFields is set, and they do.

Other callers that use the old member-on-namespace form probably exist and need the same treatment. I will search the project for VU.Saving.Targets, VU.Saving.FilterIndex and VU.Saving.FilterString. A test should pin down several things. With a registry holding an svu target plus one other format, a protected layer's dialog filter should equal that one target's FilterString, and an unprotected layer's filter should equal the joined string. FilterIndex("*.SVU") should return the svu target's 1-based position. A target with a null Handler should not raise FileSaved. A handler that throws should produce a message and no FileSaved.